Every instance of this overlay node carries its own copy of a long list of fixed settings: channel names, default values, grid indices, offsets, group position and size, panel sizes and anchors, colours and style values. None of these change after construction, yet each instance allocates and holds them, and a patched copy has to carry them again. With many instances this wastes memory and makes it harder to tell real per-instance state from fixed setup. These settings should be held once and shared by every instance, with no change in what the node draws or publishes.

The update method begins by reading a large set of fields into locals. The `__slot_*` fields hold channel names, active defaults, grid indices, offsets, list sizes and the open and closed group positions. The `__v_*` fields hold panel sizes and anchors, the axis constraint, background position and anchor, the default colour, and the validation, paint and value arguments for the two style setters. All are read through `this.`, and as far as I can tell from the method, none of them is ever written back. They act as per-instance constants.

That is the cause of the waste. Each instance owns a copy of data that is identical for all instances, and since the method may return a patched copy, each copy carries it again. My plan is to make these members static so they are built once per type, and to read them without `this.` in this method, because a static member cannot be reached through an instance reference in C#. The declarations and their initialisers have to change to match, and I still need to look at any constructor or copy logic that assigns them, since that would stop compiling or become redundant.

Not everything moves. The `__p_*` fields, such as the background, the two style setter nodes and the count sender, are stateful process nodes that get updated and stored each frame, so they stay per-instance and keep `this.`. Selector, Texture, EnableInteraction, Grads, Spreadsender and SavedParam are real inputs and stay as they are. I am also leaving `__slot_URIeh3LiisaMgf235dBABB` and `__slot_EUSzdC2tyQmOyNyXtl7i8C`, read into extraElementA and extraElementB, as instance fields. Judging by those names they are probably elements with their own identity, and sharing one element across instances could tie separate overlays together. I will confirm that before treating them as settled. The method currently reads them the same way as the other slots.

The risk in sharing a value is mutation. Vector2 and Color4 are structs, so every read gives a copy. Channel names are strings and are immutable. The values I need to check are foregroundValues, backgroundValues, the validation arguments and the paint arguments passed into the style setters' Update. If any of them is a mutable reference that the setter changes in place, one instance could alter another. For anything like that I would keep a per-instance copy rather than share it. I also need to check that the static initialisers do not depend on the node context, because a static field has no instance context to read from.

I prefer this to adding a separate shared settings object passed into each instance. That would still give every instance a reference to hold and a constructor to change, while static members need no extra wiring. Inlining the literal values where they are used would lose the single named place where each one is defined, and some of them, such as groupSize, are used in more than one place. The background and the overlay group both rely on groupSize to keep the background covering the group exactly.

A test should create two instances and check that, for the same inputs, they publish the same selected sender, second-list index and button states, and that panel positions and sizes, the axis constraint and the accent colour taken from entry 2 of the received gradient match what they were before. It should also check that updating one instance leaves the other's output unchanged, and that a patched copy returned by the method behaves the same as the original.